The test classes each carry their own copy of the same setup code: getting into the menu, starting a mission the way the menu does, clearing the early main missions, and small helpers such as the level's data, its first enemy, its outcome and a Vector3. The copies have already drifted. One copies the clock offset and another does not, and none of them check that the menu scene actually loaded. I want one shared version that every test class uses, so a change to how a mission starts is made in one place. The tests should also fail early and clearly when the menu does not load or a cleared mission's start is refused.

In this file, GuideTests keeps a private InMenu and a private Mission. InMenu builds a GameRun and taps GameStart.Start_Item. It never checks the result, so a menu that fails to load only shows up later as some unrelated assertion. Mission repeats what LevelTests.Mission does, but it hardcodes region 1: it writes _type 1 and _unit 1 to PlayerPrefs and picks Scene_KillMap below level 6, Scene_1 otherwise. Progress has its own loop that calls startGame and mapSuc(0, 0) for the levels before `primary`. It also ignores whether startGame succeeded. EnemyTests has a near-identical Mission, the same clearing loop up to 14, and Data, FirstEnemy, Outcome and Vector helpers. LevelTests has the fullest Mission, which also takes a time offset. The root problem is three slightly different copies of one protocol.

The copies should live on GameRun, since every helper already operates on a run. GameRun.InMenu will assert that "scene SwitchUIScene loaded" appears in the output of the start tap. GameRun.Mission takes a map type, unit, level, scene and optional timeOffset, and keeps the prefsType table { 1, 2, 4, 5, 3 }. For main map 0 that table gives _type 1, which is the value GuideTests hardcodes now. The guide Mission can therefore become a one-liner that calls GameRun.Mission with MainMap and unit 1 and keeps the level-below-6 scene rule locally. I also want MapType, SetClock, ClearMainMissions(n, money), Data, FirstEnemy, Outcome and Vector on GameRun. That lets EnemyTests and LevelTests drop their copies, and LevelTests no longer needs System.Reflection.

Another option is a shared base class for the test classes. That would tie xUnit classes together through inheritance for no gain, and helpers on GameRun are easy to find and need no extra type. I also considered leaving a thin private InMenu in each file that forwards to the shared one. Calling GameRun.InMenu directly is clearer, so every InMenu(dir) in this file becomes GameRun.InMenu(dir). That covers the new-player gift test, the small-guide test and the flags test, including its later restart.

Edge cases to watch. ClearMainMissions(n) clears levels 1 through n-1, the same bound as the old loops, so Progress(dir, primary, ...) becomes ClearMainMissions(primary) and WithProps becomes ClearMainMissions(14). The new loop asserts that startGame returns true, which the old loops never checked. If any test depended on a refused start being silently ignored, it will now fail. I think no test does, but I need to check the Progress callers whose lessons run ahead of their missions. The money argument defaults to 0, which matches the old mapSuc(0, 0). Mission now calls SetClock(0) even where GuideTests and EnemyTests never set the offset. That field is static and may carry over between runs in the same process, so resetting it is probably an improvement, though it needs a look.

The new InMenu assertion relies on the tap's output containing the scene-loaded line. Do returns the output printed since its last call. That makes the separate Output method redundant, so I will fold its body into Do and remove Output. I still need to check that nothing else calls Output. Because GameRun.Mission first calls InMenu, which runs a Do, the output buffer is cleared before the wait. The "scene X loaded" check in Mission therefore only sees what was printed after InMenu's tap.

For testing, the existing guide, enemy and level tests should pass unchanged in behaviour. They now exercise the shared helpers, with the stricter checks on menu load and cleared missions. Running the whole suite shows whether the new assertions reveal anything the old silent paths were hiding.